Buff effects misbehave in three ways. Re-creating a buff effect leaves the previous one alive, so visuals stack or leak. Skin lookup matches partial IDs: skin 1 counts as a match when the list has "11". Particles on a parented effect come out scaled wrong. All three should be fixed.

I see three separate defects in BuffEffectAction. Where the effect gets created, the code overwrites the effect field with a new one from EffectManager. It does not release the old one first. So the previous instance keeps playing unless something else cleans it up. I will fade out the existing effect before replacing it, but only if it is not already in release state, so a finished effect is not released twice. In the skin lookup, skinIDList.Contains(defaultSkinID.ToString()) is a substring test on the raw string. An ID like 1 therefore matches a list holding 12 or 21.

I will split the list on commas, trim each entry and compare for exact equality, which also tolerates spaces after the commas. In the parented branch, particleScale comes from GetScale(true). For an effect that sits under the attacher, I think it should follow buff.attacher.scale directly. I still need to check that the attacher is always non-null there. Tests should cover the exact-versus-substring skin match, entries with spaces, and that only one effect stays active after repeated creation.